Logging in to the QRZ XML service should depend only on the reply's Session element, not also on a version element that gets read and stored. A callsign lookup should also make exactly one request and return what it gets, without logging in again and repeating the lookup behind the user's back. The point is predictable lookups and logins that don't depend on that element.

At login, the code takes row 0 of the QRZDatabase table to fill the public xmlversion field, then reads Key, Error and Message from the Session table. Nothing in this class uses xmlversion afterwards. If a reply lacks that element, Tables("QRZDatabase") is probably Nothing and the login fails before the session key is ever read. I'll drop the field and read the Session row directly. Since xmlversion is public, I still need to check that no other code refers to it.

getCallsign currently calls callQRZ, and when isOnline ends up false and a username is stored, it calls loginQRZ and, if that brings it online, repeats the lookup. With bad or revoked credentials, every lookup then does an extra login. It also hides from the caller that the session ended. I'll have getCallsign return callQRZ(cs) directly, so the caller sees isOnline and decides whether to call doLogin again.

A test should pin down two things: a reply without the QRZDatabase element still logs in and yields the key, and a lookup on an expired session sends one request and leaves isOnline false.